The owners list (wykaz właścicieli) includes historical ownership shares. A share whose object version has ended (koniecWersjaObiekt set) still appears next to current ones, so the list names people or institutions who no longer own or hold the land. Only current shares should be listed.

In the loop over `lista` in `WykazWlascicieli`, a share is kept if it is an `EGB_UdzialWeWlasnosci`, or an `EGB_UdzialWeWladaniu` when `opcje.ZeWladaniem` is set. Nothing checks whether the share is still valid, so an archived share pointing at the same JRG is counted alongside live ones. The element already exposes `Aktywny`, which I take to mean the version has not ended. I'll make an inactive share be skipped first, in the same `continue` condition, so the check applies to both ownership and possession shares before any reference resolution.

For the test, I'll add an archived ownership share U3 to the existing fixture. It has `koniecWersjaObiekt` set, points at JRG1 and institution I1. The wykaz should contain only U1 and U2, so I1 must not appear as an owner. I should probably check that `Aktywny` reads `koniecWersjaObiekt` as I expect.